After a win or a free-coins reward, the coin particle effect is switched on and played, but nothing ever switches it off again. The particle object stays active on screen after the burst. It should be hidden on its own once the coins have played out. Separately, setting the lines to 20 calls a method on the paylines object that the class does not provide, and that needs fixing.

In UiController, `coinParticles` is activated in two places: the free-coins reward and the winnings path. Each time it gets a `maxParticles` count and `Play()`, but it is never deactivated afterwards. I want each of those sites to start a coroutine named "closeParicles" that turns the object off once the burst is done. I keep the name spelled that way so it matches the string the code uses. A coroutine fits better than an Update check, because the file already starts coroutines by name, such as "WinLinesCoroutine". I still need to make sure the method exists in UiController with exactly that name, since a string lookup does not catch typos at compile time. If a second burst starts before the first one closes, an earlier coroutine could hide the new burst too soon. Probably the coroutine should be stopped before it is restarted, the same way AppsDialogRequest does it.

The max-lines branch calls `showPayLines.showLineNumber`. ShowPayLines only has `showLineNumbers`, so I rename the call. To test this, trigger a win and a free-coins reward and check that the particles play and then become inactive. Also check that choosing 20 lines shows all 20 line numbers.